Our Unity scripts still cast results to GameObject even though the generic asset loading and instantiation calls already return that type. The casts add noise and may trigger redundant-cast warnings. Please remove them across the farm, HUD, expansion and fast-finish code without changing behaviour.

In FarmTendController, the auto-hero setup loads the visual with SVAssetManager.Load<GameObject>(heroVisual). It casts that to GameObject, then casts the result of GameObject.Instantiate(prefab) again. The type argument already makes Load return GameObject, probably. Given a GameObject argument, Unity's generic Instantiate<T> returns the same type, so both casts are redundant. Dropping them is a pure cleanup: the parenting, localPosition and localRotation code that follows keeps working on the same object. I am only removing casts, not touching the var declarations, so the inferred type stays GameObject.

The same pattern appears elsewhere, and I want it gone in one sweep: FastFinish's prompt lambdas, FarmSceneFarmHandCell's head clone, HudXpDisplay's notches, and the goat and debris clones in HighlightAvailableExpansions. Those last ones use the position and rotation overloads, which are also generic. There is nothing behavioural to test. A compile and a quick look at a farm scene with an auto hero should confirm the same objects spawn.